When an enemy hits a character, the combat log records the wrong letter as the damage taken. A character's displayed name can begin with a title, and the current lookup ignores that prefix, so the letter recorded comes from the title instead of the character's actual name. The letter recorded should be the one at the character's current name-HP position within the base name. This applies to both single-target attacks and attack-all attacks.

In the enemy attack loop in CombatManager, each damaged CharacterHUD adds a letter to totalDam by indexing allNameLetters at nameHP-1, clamped between 0 and Count-1. allNameLetters probably holds one entry per letter of the whole displayed name, with myTitle's letters first. If so, nameHP-1 counts from the start of the title rather than from the start of the base name. Any character with a non-empty title then reports a letter from the title, or one shifted by the title's length. The fix is to offset the index by charHud.myTitle.Length in both the single-target branch and the doesAttackAll branch, and to keep the existing clamp as a guard. I'm not changing how nameHP itself is counted, because other code probably relies on it meaning HP within the base name. Adjusting only the index at the lookup keeps this change local.

Edge cases: an empty title gives an offset of 0, so behaviour is unchanged. This assumes myTitle is never null, which still needs checking. If nameHP is 0, the index becomes title length minus one, which is the title's last letter. The clamp still keeps every index within bounds. A test should give a character a title, deal damage, and check that the recorded letter is the base-name letter at position nameHP-1. It should do this for both attack paths.